RRule.Parse cannot read standard iCalendar recurrence text. Input that separates DTSTART and RRULE with real line breaks (CRLF, LF or CR) is not split into separate lines, so the rule is misread. A BYDAY list written with the usual two-letter day codes such as MO,WE,FR fails, because only full DayOfWeek names or numbers are accepted. Both forms should parse, and the existing inputs should keep working.

Parse splits the input only on the two literal characters backslash and r, not on a carriage return. Text that really contains line breaks therefore stays as one entry. It is then split on colons and read as if it were a single line, so DTSTART and RRULE never come out as separate lines. The fix is to also split on "\r\n", "\n" and "\r" along with the literal "\\r", keeping RemoveEmptyEntries so blank lines between entries drop out. Putting "\r\n" ahead of the single-character separators makes the CRLF intent clear, and RemoveEmptyEntries covers any empty piece either way. I update the doc comment to match. The other caveats in it still hold: item[1] still throws when nothing follows the key, and EndsAt and ExDate are still never set.

For BYDAY, Enum.Parse only takes names like "Monday" or numeric strings. RFC-style codes are two uppercase letters, so for a two-character item I match it against the first two letters of each DayOfWeek name, uppercased. The two-letter prefixes of the DayOfWeek names are all different, so each code picks out exactly one day. Anything else still goes through Enum.Parse. Lowercase codes like "mo" will not match and First will throw, so matching stays case-sensitive, as the comment says. Numeric day values are single characters, so they still reach Enum.Parse. Positional prefixes like "1MO" are not handled and still fail in Enum.Parse. Tests should cover CRLF, LF and literal backslash-r input, BYDAY=MO,WE,FR, full-name BYDAY, and an unknown two-letter code throwing.